Drawing items in the chart's drawing lists each carry a favourite star. When one list's star is set from the shared favourites, for example because the same tool was starred in another list, the star reports a state change. Each list then writes that change back to the favourites even though they already match. The favourites should only be touched when the star truly disagrees with them, so lists stay in sync without redundant updates or feedback between them. The handful of unreadable member and type names this item relies on also needs clear, descriptive names.

Today `DrawingItemViewController` builds a `nameLabel` and a `favoriteToggle`. In its init step it sets the toggle's `IsSelected` from the shared favourites set and pushes the icon markup for `drawingType`. It subscribes `OnFavoriteToggled` to the toggle, and that handler does a blind write-back: if the star is selected it adds the tool to the favourites, otherwise it removes it. The handler never checks whether the favourites already agree.

That blind write-back is the problem. The star raises its state notification both when the user clicks it and when its `IsSelected` is set from code, which is how the lists are meant to mirror each other. So when one list changes the favourites, the others probably update their stars from the set, and each of those updates comes back into `OnFavoriteToggled` and calls add or remove again for a tool that is already in the right state. At best that is a redundant write. If the favourites collection raises its own change notification on every add or remove, the redundant writes can bounce between lists. A remove on something already absent, or an add on something already present, also depends on that collection handling duplicates, which I would rather not lean on.

The fix I want is to make the handler reconcile rather than echo. It reads whether `drawingType` is currently a favourite. It adds only when the star is selected and the tool is missing, and removes only when the star is clear and the tool is present. When the two already agree, it does nothing. I prefer this to suppressing the notification during programmatic sets, for instance with a guard flag around the `IsSelected` assignment in init. A flag would only cover this class's own assignment, not sets driven by other lists or by the toggle itself. The state comparison works no matter who set the star. I also update the doc comment to say that the star reports its state when set from the favourites, and that this case leaves them as they are.

Alongside this I am replacing the unclear names this class uses: the toggle's type, the registry holding the favourites and glyphs, the glyph lookup, and the add/remove and subscribe/unsubscribe members. They become `DrawingButtonViewController`, `DrawingToolsRegistry`, `GetGlyph`, `AddFavorite`/`RemoveFavorite` and a `StateChanged` event. The subscribe and unsubscribe pairing has to stay symmetric with `+=` and `-=` on the same handler. Those types live elsewhere, so their declarations and every other caller have to change with them, and the using for the toggle's namespace has to point at the favourite-drawings view controllers. The localization using looks unused here, so it goes, but I should confirm nothing in the unseen parts of this file needs it.

Edge cases: an item created for a tool that is already a favourite starts selected. If the notification fires during init, the new check makes it a no-op. A tool removed from favourites elsewhere clears the star, and the handler then sees it absent and stays quiet. A real user click still flips the star away from the set, so exactly one add or remove happens. The click handler on the item element and its removal with the same id and event name are unaffected.

A test should pin down three things. Setting `IsSelected` to the value already implied by the favourites leaves the set unchanged and triggers no add or remove. Toggling the star on a non-favourite adds it exactly once. Toggling off removes it exactly once. A two-item test sharing one tool would also confirm that starring in one list updates the other without repeated writes.